The MIT Player W and the Cast Pro keep their ticket numbers in the same tbControleSenhas table, and each player is identified only by its sequence number. A Player W whose sequence number happens to match a Cast Pro's therefore picks up that Cast Pro's tickets when it reads its queue. It can also wipe them when it clears its old tickets. A Player W must see and clean up only its own tickets, plus those of its associated scales, and never a Cast Pro's. An integration test should cover the clashing-number case.

Right now ObtemSenhasMitLight builds its filter as CDS_SEQUENCIAL > @inicio plus either MPL_SEQUENCIAL = @player or BAL_SEQUENCIAL in the associated scales. Nothing looks at CDS_TIPO. LimparSenhasExcetoUltima is the same: it deletes every row whose MPL_SEQUENCIAL belongs to the Player W with the given MAC, apart from the latest one, again with no type check. Cast Pro tickets are stored with the Cast Pro's sequence number and CDS_TIPO set to MITCastPro. Player W and Cast Pro rows come from different tables, so their sequence numbers can overlap, and the Player W query then takes the Cast Pro's rows as its own.

I can't renumber the players or split the table. The row already records who it belongs to through CDS_TIPO. So I add CDS_TIPO = @tipo with TipoMITPlayer.MitPlayerLight to the player branch of the read filter, and to both the delete and its MAX subquery. Without the type check in the subquery, a newer Cast Pro row could set the cut-off. The scale branch stays as it is, because scale tickets come in through BAL_SEQUENCIAL. Department tickets probably also reach the Player W some other way, and that path still needs a look. I also need to confirm that whatever writes Player W tickets sets CDS_TIPO to MitPlayerLight, and check how existing rows are typed. If it doesn't, the new filter would hide the Player W's own queue.

For the test, I reuse the existing Cast Pro scenario and reverse the loop to { 1, 0 }. The Player W is created only in the tipo 0 pass, so it probably can't disturb the tipo 1 pass. After asking for a ticket, I poll for up to 50 tries, 100 ms apart, until a MITCastPro row exists for that sequence number. Then I register a Player W in department 1 and assert that its Sequencial equals the Cast Pro's. I open a session for its MAC and assert that ObtemSenhasDisponiveis returns no ticket whose type is MITCastPro, before the Cast Pro reads its own queue.